Several request handlers in the use-case layer keep query results in cryptic or misspelled local variables, such as `qr`, `p`, `u`, a misleading plural `employees` for a single record, and the typo `loggerdUser`. This makes the handlers harder to read and review. Rename these locals so each name says what it holds, without changing any behaviour.

In the employee-by-id handler, the result of `_repository.SingleOrDefault<Employee>` goes into `qr`. That result is one employee, filtered to exclude `EmployeeStatusEnum.Deleted` and loaded with the Profile and EmployeeExtension include chains. It is null-checked, which throws "El registro no existe", and then passed to `request.OutputPort.Handle(qr!)`. The name `qr` tells the reader nothing. I'm renaming it to `employee` at the declaration, the null check and the Handle call. I'm leaving the query, the include specifications, the comments and the `!` on the Handle argument alone, so the handler behaves exactly as before.

The same cleanup covers sibling handlers. `p` becomes `projects` in the project search and `project` in the reject interactor, where `u` becomes `loggedUser`. `employees` becomes `employee` in the by-user lookup, and `loggerdUser` becomes `loggedUser` in the man-hours approval. Local renames are the only change, so the main risk is a missed use site. The compiler would catch that. The rename also must not touch the lambda parameters named `p`, which are scoped to their own lambdas. Existing handler tests should pass unchanged. A test should check that a missing or Deleted employee still throws and that a found employee still reaches the output port.